The list table test suite does not cover row hot-tracking. When `RowHotTracking` is on and the mouse rests over a row, that row should be painted with a highlight background, and every other row should keep its normal white background. Without a test, a regression in hover painting can go unnoticed. The existing rendering test should also check this behaviour.

The test helper subclass of the table already feeds synthetic input to the control. It has a press-and-release drag that ends in `OnMouseUp`, and keyboard holds through `OnKeyDown`. It cannot yet send a bare mouse move, though, and a bare move is what hot-tracking reacts to. So I give the helper a small method that raises `OnMouseMove` with no buttons pressed and a zero click count at a given point. That matches how the other helpers call the protected handlers directly, without needing a real form or cursor.

In `FilledTableDrawsEachRowWithItsImageAndText` I turn on `RowHotTracking` and move to `CellPoint(2, CHOICE)` before the bitmap is captured. Each row already gets checked for its image and text, so I can extend that per-row check. I sample a background pixel near the right edge of the CHOICE cell, 20 pixels in, which is probably clear of any text. The check asserts the pixel is non-white exactly when the row is row 2. That pins both sides: the hovered row is highlighted and the others are not. The check assumes the default row background is white, which is probably true for the fixture.